The item and library UI tests check too little, and one of them no longer matches how the library behaves. The library test assumes every cue in the table shows up in a single grid. In fact the regular cue grid and the myth cue grid are separate, and the myth grid sits behind its own button. The test also checks only the first character, that the message packs are not empty, and the first rune's name. The cue upgrade test never looks at the stat rows. The tests should pin down exactly what each tab and the upgrade panel show, so that regressions in listings or texts are caught.

Right now, LibraryListsEveryEntryOfEachTabAndOpensACuesDetails collects every CueLibraryCardVP under LibraryCueVP.GridTransform. It compares their names with every index in the cue table and picks the myth card "1122" from that same set. That only holds if one grid holds all cues. The library splits myth cues into their own grid under LibraryCueVP.MythGridTrn, reached through mythButton, so the test's picture of the screen is wrong. The other tabs are barely checked. Only the first character name is compared, the message grid only has to be non-empty, and only child 0 of the rune grid has its ItemName read. A missing second entry or a wrong description would go unnoticed.

I'll state the regular grid's exact contents: only "1001", still not owned. Then I'll tap mythButton and take the single card from MythGridTrn as the myth card. I keep the existing name check through CueUtils.CueName(CueModel.CreateLibraryCueData(TableUtil.cueTable(1122), 6)) and the check that it counts as owned at full grade. I'd rather list the expected names literally than derive them from TableUtil.cueTableList. Deriving them is what let the old test follow the table instead of the screen, and the split between the grids is exactly what I want pinned. The cost is that the test now depends on the fixture's cue set. That is acceptable because the test already names 1001 and 1122 directly.

For the other tabs I'll compare full ordered sequences. The characters are the localized 90040001 and 90040002. The message packs are 90060001 and 90060006, read from each ChatPackCardVP's TitleLabel. For runes I'll walk the grid's children with a small helper that reads a named label from each row. That way ItemName (90103001, 90103002) and ItemNotice are both checked. The notice texts go in as literal Korean strings, "큐의 파워를 올려 줍니다." and "큐의 회전을 올려 줍니다.". That catches a notice that is empty or wired to the wrong key, which a Localization.Get comparison against the same key might miss. Order matters here. GetComponentsInChildren and Transform enumeration follow sibling order, so Assert.Equal on arrays also pins down sort order. That is intended, but I should make sure the grids are laid out before the read, or that the order doesn't depend on a later reposition.

One edge case sits at the end of the test. After visiting the other tabs it goes back through CueButton and taps the myth card's CardButton. With myth cards in their own grid, coming back to the cue tab probably shows the regular grid again. So I'll tap mythButton once more before tapping the card. Otherwise the card may be inactive, and the tap would not open CueDetailPopupVP. The remaining checks, that the popup is active and that CurrentCueData.Index is 1122, stay as they are.

In the upgrade test, after the level goes to 2 and the experience label reads "50/200", I'll also check the CueSpec panel. Each stat should sit on its own row: "Spin" and "Aim", each under TextAnimation/Amount. The text should start with the localized stat name (11500201 and 11500202) followed by " +". I use StartsWith because the numeric bonus depends on the level tables, and the point is the layout of one stat per row with a positive delta, not the exact number. If both stats were squeezed into one label, the Find path or the prefix would fail.

No production code should need to change for this. The tests should describe behaviour the UI already has, and a failure should point at a real regression. Both tests keep their final Assert.Empty(UnityHost.Errors), so extra taps like the second mythButton press also get checked for logged errors. I'll update the comment above the library test to say that the myth cue has its own grid and that texts are checked too.